The FineTarget scoring gives wrong results when a hit's edge reaches or crosses the centre. A centred hit can score more than 10. Such hits should score exactly 10, the same as on the other targets, so the maximum score stays consistent.

Right now FineTarget computes rimpacto as the rounded distance from the centre minus the hole radius r. It divides that by roja, a tenth of m_nRadio, rounds the result, and subtracts it from 10. There is no separate bullseye check. When rimpacto is 0 this gives 10. When rimpacto is negative, which happens when the hole overlaps the centre, the rounded quotient can go negative and the score can climb above 10. The existing comment even admits this. The other targets treat an edge reaching the centre as a 10, so this one is the odd case.

The simplest fix is an early return of 10 when rimpacto is less than or equal to 0, placed before the ring division. I could clamp pu afterwards instead. But the early return matches how the other targets behave and states the rule directly. The comment needs updating to describe the new behaviour. A test should check that rimpacto values of exactly 0 and of a negative number both give 10. It should also check that a positive value is unchanged, for example 20 with radius 70 still scoring 7.